The node's path property strips the wrong prefix once the tree is scrolled. It also gets it wrong when a node lives under a root other than the first visible one, and it can fail if the tree has no top node. It should strip the node's own root, whatever the scroll position.

Today the getter takes base.FullPath and removes the lowercased text of TreeView.TopNode, both with a trailing directory separator and bare. TopNode is the first visible node in the control, not the root of this node's branch. Scrolling the tree therefore changes what gets stripped. With several root nodes, a node under a different root keeps its root name in the result. If TopNode is null, the getter throws. The fix is to find this node's own root by following Parent until it is null, then use that node's text wherever TopNode.Text was used. I leave the replacement logic as it is, apart from the updated comments.

base.FullPath still needs the node to be attached to a TreeView, so the comment keeps that requirement but drops the TopNode part. When the node is itself a root, root is the node itself, so its own text is what gets stripped. Tests should cover three cases with lowercase root names. First, a child whose path is unchanged after scrolling so a different node is on top. Second, a node under a second root, which should strip that root and not the first. Third, a root node asking for its own path.